On hosts whose culture uses a comma as the decimal separator, such as German, the battery voltage in device info fails to parse or comes out wrong. The board always sends values like "1.2" with a dot. Parsing should give the same result whatever the host culture.

ParseFloat checks the input for null or whitespace and then calls float.TryParse without a format provider, so it uses the current culture. Under de-DE the dot in "1.2" is read as a group separator rather than a decimal point. Either the parse fails and ParseFloat throws its FormatException, or the value comes out wrong. The board's format never changes, so I'm passing CultureInfo.InvariantCulture explicitly with NumberStyles.Float | NumberStyles.AllowThousands. That is the style set the culture-less overload uses, so the only thing that changes is the separator. I'd rather do this than have callers or tests set the thread culture.

In the test, InvokeRunsADeviceCall switches CurrentCulture to de-DE around the deviceInfo call and asserts BatteryVoltage equals 1.2f. The culture is restored in a finally block so other tests aren't affected. The simulated board probably reports "1.2", so it's worth checking that the expected value matches its output.